When a frozen fighter thaws, its main PlayMaker FSM should start running again. Today it stays disabled if the fighter's stored FSM reference was lost while it was frozen, so the enemy stays stuck. The main FSM should resume even after the reference is lost.

In Role's resume path, GameUtils.ContinueFsmAction(m_mainfsm, m_mainStartName) runs first. Only after that does the code look the FSMs up again by name ("main", "beaten", "beatenAction") when m_mainfsm is null. So if the reference was lost, the resume call gets null and does nothing. The lookup then fills in m_mainfsm too late, and the main FSM stays disabled. The beaten-action handling that follows already benefits from the lookup. Only the main FSM resume is out of order.

The smallest fix is to move the resume call below the re-lookup block. That way it always gets the freshest reference. The lookup keeps its gameObject guard, so a destroyed object still skips it. ContinueFsmAction presumably tolerates null, as it does today. A test should give a fighter a "main" FSM and freeze it with StopAllAction, checking that the FSM is disabled. It should then null m_mainfsm, call ContinueAllAction, and assert that the FSM is enabled again.